The authoring UI no longer compiles cleanly: bare `Text` in the UI scripts, such as the statistics panel's display fields, probably no longer resolves to Unity's UI text component, because another type with that name now competes for it. Every label field should again clearly be Unity's UI text component, so the project builds. The text references already set in the inspector on existing prefabs and scenes must keep working.

This panel has a close button and twelve serialized display fields, from totalImagesDisplay through uniqueWordsDisplay, that show book statistics. All twelve are declared with the bare name `Text`. That name relied on a using directive for UnityEngine.UI. Now a second `Text` is probably reachable from Jalnolin.Authoring.Ui, most likely the framework's text element type. The reference is then either ambiguous or, worse, quietly resolves to the wrong type. The same thing happens with `Image`, `Page` and `Element` in sibling UI scripts.

I will write the full name, UnityEngine.UI.Text, on each field instead of adding a file-level `using Text = ...` alias. A type found through the enclosing namespace can win over a using directive, so an alias may not settle it reliably. The full name holds no matter what other types appear in the namespace. Unity stores serialized references by field name, and the component type stays the same, so the links already set on prefabs should survive. That still needs a check in the editor. The same fix has to go into every UI script that uses bare `Text`, `Image`, `Page` or `Element`, including the `GetComponentInChildren<Text>()` calls. What I should check afterwards is that the project compiles and that the statistics panel still fills its labels once a book loads.